The result-banner parsing in the English-browser report handler uses vague local names. The static regex that reads the "board" result banner (for example, "操作成功!") is called regexObj, and the encoded post body is called postD. These names say nothing about what they hold, which makes the code harder to read and maintain. Rename them to descriptive names without changing behaviour, in step with the matching cleanup in sibling report handlers.

The class keeps a static readonly Regex that matches `class="board (?<MsgType>\w+)".*?>(?<Message>.*?)</div>` with IgnoreCase and Singleline. The result-parsing code runs it over the returned page to pull out the message type and text. The name regexObj only says it is a regex. The comment above it already shows what it targets: the success/failure banner div. resultBannerRegex says that directly. The sibling AliSellingEnBrowserProcess has the same pattern under the same old name and gets the same new name, so both report handlers read alike.

In the posting path, the byte array returned by WebProcess.BuildeDefaultPostData is named postD, which sits awkwardly next to postData. postBytes makes the difference clear. This is a pure rename. The pattern, options, group names, the Attach/OnWebProcessFinished wiring and the BeginProcess arguments all stay the same. I am not touching the misspelled BuildeDefaultPostData, because it belongs to another type and renaming it would reach further. I need to update every use of the two names in this file: the Match call in the result handler and the BeginProcess call. A compile is the main check. A "board successB" snippet fed to the regex should still pull out MsgType and Message unchanged.